Running the node pressure profile from the shell on a storm-sewer model does not reliably produce a profile. The step that checks the downstream trace for more than one terminating outfall looks up its outfall and headwall data under element types that probably do not match the model's actual outfall and headwall elements. The profile should be created from the first manhole down, and the profile form should be requested. Wrong type lookups here block the whole profile job.

HasMultipleTerminatingOutfallsInTraceResults gets the boundary-condition manager through DomainElementType.BoundaryCondition and reads "BoundaryConditionType" from it. It gets the headwall manager through DomainElementType.HeadwallNode and asks it for the "HeadwallBoundaryType" result field. It also compares each existing traced id's DomainElementTypeID against HeadwallNode. Both managers are fetched and their fields resolved before any trace id is checked. So if either enum value does not name a real manager in the storm-sewer model, the profile action fails even on a plain manhole-and-conduit trace with no outfalls or headwalls in it. The fix is to use the element types the model actually registers: OutfallElementManager for outfalls and Headwall for headwalls. The headwall type test inside the loop must use the same Headwall value as the manager lookup. Otherwise it would never match, and free-outfall headwalls would silently drop out of the count.

The field and alternative names stay as they are. That the outfall manager exposes "BoundaryConditionType" under "BoundaryCondition" still needs a look. The headwall check still depends on computed results being present for each headwall id. The form that handles the profile request now reads IsTemporary instead of unboxing the context. A test should build three manholes and two conduits, run the factory's node profile action from the first manhole, and confirm that the profile is made and the profile form is requested.